The scheduler's heartbeat still uses the old notification names. It listens for, and publishes, payload kinds under names that no longer line up with what the payload enum and the rest of the client use. As a result, the scheduler part probably does not build, and its messages would not reach the controller, the task checker or the duplex handler. The heartbeat should again compile and talk to those parts using the current notification kinds. The scheduler should also build on its own, without requiring the controller part to be present.

Today the `Heartbeat` constructor unsubscribes and then resubscribes `HeartbeatTimer` with a filter on `StringValuePayloadEnum.HEARTBEAT_TIMER`. On a month change, `TimerCallback` publishes a `JOB_CHECK_TIMER` payload. On a registered machine it reads `Controller.Controller.ControllerInstance` and then publishes three payloads: `CLEAR_FIELD` and `INVOKE_CHANGE_MANAGEMENT_COMMANDS`, both on one reused object with an empty string, and then `DUPLEX_CONNECTION` with the value "HeartbeatTimer". The controller now filters its `Heartbeat` handler on `RegistrationKeyforHearbeat` and its `Scheduler` handler on `RegistrationKeyforScheduler`. `TaskChecker` listens for `NotifyConfigChangeToScheduler`. So the names the heartbeat uses probably no longer exist in the enum, and even where they do, nothing on the other side filters for them.

The fix is to move every enum reference in this class to the current set of names. The subscription filter becomes `NotifyConfigChangeToHeartbeat`. The monthly rebuild signal becomes `NotifyConfigChangeToScheduler`, which matches `TaskChecker`'s `RestartScheduler` filter. The two clearing publishes become `RegistrationKeyforHearbeat` and `RegistrationKeyforScheduler`, and the duplex trigger becomes `NotifyToDuplexToStart`. `RegistrationKeyforHearbeat` has an odd spelling, but it has to match the enum member and the controller's filter exactly, so I keep it as written. The comments that name the payload kinds need the same renames, or they will point readers at names that are gone.

The second problem is the dependency on the controller. The heartbeat touches `Controller.Controller.ControllerInstance` only so that the controller is created before the messages go out; the value itself is never used. I could remove that line, but then a build that includes the controller might publish before the controller has subscribed. I could also keep a hard reference, but then the scheduler cannot build while the controller part (039) is absent. Wrapping both the `using` directive and that one line in `#if NORDAVO_CONTROLLER` keeps the current behaviour when the symbol is defined and lets the scheduler compile when it is not. `TaskChecker` does the same thing, so the two stay consistent.

There is an edge case when the symbol is undefined. The registration-key and duplex payloads are still published, but there is probably no controller to receive them. With Prism's event aggregator that should simply be a publish with no matching subscribers, though it is worth confirming that the notification manager does not throw in that case. The reuse of `valuePayloadClear` for two publishes stays as it is, and so does the ordering where `currentMonth` is updated only after the monthly publish succeeds, so a failed publish is retried on the next tick.

Other files need matching work. `TaskChecker` needs the same guard and the same renamed filter, and the controller's filters and the command interpreter's enum names have to be in step. Beyond that, anything else that still publishes the old heartbeat or job-check names needs to be found and updated, because an overlooked publisher would compile against the new enum only if the old member happens to remain, and would then silently reach no one.

A test should pin down a few things. Publishing a `NotifyConfigChangeToHeartbeat` payload must invoke `HeartbeatTimer` exactly once, even after a second `Heartbeat` is constructed. A simulated month change must publish `NotifyConfigChangeToScheduler` so that `TaskChecker` rebuilds. On a registered machine the callback must publish `RegistrationKeyforHearbeat`, then `RegistrationKeyforScheduler`, then `NotifyToDuplexToStart` carrying "HeartbeatTimer", in that order. Finally, the scheduler project should build both with and without `NORDAVO_CONTROLLER` defined.